Framing tests set the port's package header and tailer only after Host.Opened has already started the port. This means framing changes on a live port, and the same two setup lines are repeated across tests. Each test should be able to open a host with the header and tailer framing already in place.

Today Host.Opened builds a host whose configuration callback sets only PortName and ShowTransContents, then asserts that Port.Start() succeeds. Each framing test then assigns host.Port.PackageHeader and PackageTailer after the port is open. So the framing is in effect only from that point, and the same assignments recur in the receive-framing tests and the send/receive/clear/hex-display tests. I'll give Opened an optional header and tailer, both defaulting to None, and set them inside the configuration callback before Start. Putting them in the callback instead of setting them just after construction matches how PortName is already handled, and it keeps existing callers unchanged.

One edge case is tests that need only a tailer. Those pass PackageHeader.None explicitly along with ETX. Other settings, such as PackageInterval and EnableLog, stay where they are in each test, because only the framing moves. The existing assertions should still hold: "z\u0002a\u0003" yields "a", a headerless buffer is dropped, and framed packets list in order. Those assertions are enough to confirm that framing set before Start behaves as before.